The mzML reader cannot read files written with numpress combined with zlib. Those binary arrays carry their own compression accessions, and the reader does not recognize them. Files in this mode should read back correctly, just like plain numpress files, and a test should show that the round trip works.

When the reader parses a binaryDataArray, it maps cvParam accessions to a BinaryDataCompressionType. Today it knows the plain numpress terms, ending with the SLOF one. It has no mapping for MS:1002746, MS:1002747 and MS:1002748, the zlib-wrapped linear, pic and slof variants. An array written in mzMLCompressionModes.MsNumpressZlib therefore comes out with the wrong compression type, or none at all, and decodes badly. The fix is to add three branches next to the existing numpress ones that set ZlibNumpressLinear, ZlibNumpressPic and ZlibNumpressSlof. I still need to check that the decode path handles those enum values, inflating first and then numpress-decoding.

For the test, I don't want a second near-copy, so I'll turn ConvertToMzml_WithNumpressAndChromatogram_RoundTrips into a Theory. It will take MsNumpress and MsNumpressZlib as InlineData and pass the mode through to ConvertToMzml. The existing round-trip assertions then apply to both modes, including the chromatogram path and the centroided output.